The tests for crafting and building from nearby chests only cover the case where placing a piece succeeds. Two behaviours players rely on are not pinned down. First, a chest that another player has open, and that is owned by another session, must not be counted toward crafting requirements, because pulling from it could conflict with that player. Second, when the bag and the chests together still lack enough material, placing a piece must fail with the game's normal missing-requirement message and must consume nothing. Both need regression tests.

The only placement test builds a "wood_wall" prefab with a Piece that needs 10 Stone, all inside its own body. It seeds 4 Stone in the bag and 20 in the second chest, runs a few frames, and calls the private TryPlacePiece through AccessTools reflection. It then checks that the bag is emptied and 14 Stone remain across the chests. That covers the success path only. I want a failure case using the same wall, so I'm moving the wall construction and the reflective call into small private helpers that both tests share. Copying the setup would be the alternative, and I'd rather not.

For the failure case I give 4 Stone to the bag and 3 to a chest, which is 7 against the 10 required. TryPlacePiece should return false. MessageHud.instance.m_lastMessage should equal the localized "$msg_missingrequirement", so players see the vanilla wording and not anything mod-specific. The combined bag-plus-chest count should still be 7. That last assertion is the important one: it catches any partial withdrawal from the bag or the chests before the shortfall is noticed.

For the in-use chest, I put 10 Wood in the bag and 30 in the first chest, mark that chest in use, and set the owner of its saved object to 2L so it belongs to another session. After the usual three frames, HaveRequirements for the club should be false. The club presumably needs more Wood than the bag alone holds, so this only fails if the chest is correctly excluded. I still need to check the club recipe's amount to be sure the test isn't trivially passing or failing. I also need to confirm that the mod's chest filtering actually looks at both the in-use flag and the ownership. If it doesn't, this test will expose that.